When the app is paused and resumed, neither the ad SDK nor the GDPR consent logic learns of it. On return, the device's tracking consent stays at whatever was saved, even if the user changed the setting in the meantime. A pause and a resume should reach both, so that consent on return matches the device's current tracking state.

Today BootServices builds the GDPRManager as a local: it wires it to the AdsManager, initialises it with the GDPRInterface and applies the server's consent record. The reference is then dropped. OnApplicationPause, in the other partial file, only tells the use stats and saves bucket data. It has no handle on the GDPR manager, so nothing can forward a pause to it. I'll keep the manager in a private m_gdprManager field on the partial class, so the pause handler can reach it alongside m_adsManager. Looking it up again some other way isn't an option, because it is a plain object and not a component.

These services boot only after the server has answered, and a pause can arrive before that. So the handler must use null-conditional calls on both fields. A test should boot, save device consent as off, then pause and resume and run a frame. It should find IronSource logging the pause as both True and False, and the device consent read back as on.